On a SQL Server Compact database, saving a room-booking configuration through the normal booking update does nothing. A new configuration is never stored, and edits to its buildings and rooms are lost. Deleting a configuration through the normal booking delete also does nothing, and its row, buildings and rooms stay behind. Only SQL Server users get working behaviour. CE installs should get the same result: a configuration is created with its buildings and rooms, edited, and deleted along with everything under it. The CE tests should check this through the same entry points the application calls.

Today the `case 1` branch of `TVTBookingUpdate` and of `TVTBookingDelete` simply returns, so on CE both calls are no-ops. `TVTBookingEltDelete1CE` has an empty body. `TVTBookingEltDeleteCE` probably delegates to it on a connection, so deletion removes nothing even when that method is called directly. The CE tests work around this. They call `TVTBookingEltUpdateCE`, `BatimentAddAllCE`, `BatimentUpdateAllCE`, `BatimentDeleteCE` and `BatimentDeleteAllCE` one by one, so they prove the pieces work but never test what the application actually does on a save or a delete.

The CE primitives already exist, so I want the CE branch of `TVTBookingUpdate` to follow the same flow as `TVTBookingUpdateSQL` by composing them, rather than writing new SQL. When `idBElt` is 0, the configuration is new. I store it with `TVTBookingEltUpdateCE`, clear `modifs`, and, if there are buildings, add them all with `BatimentAddAllCE`. The old tests show that this also brings back their rooms. Otherwise I rewrite the configuration row only when `modifs` is set, then run `BatimentUpdateAllCE`. For each building I update its rooms with `RoomUpdateAllCE` and delete the ids in `deletedRooms`. Last, for each id in `deleteBatiments`, I remove that building's rooms and then the building itself.

For deletion, the CE branch of `TVTBookingDelete` calls `TVTBookingEltDeleteCE(bookingElt, 0)`. I fill in `TVTBookingEltDelete1CE` with three statements on the caller's connection: delete the bookingElt row, then the rooms whose site belongs to that configuration, then the sites. The room delete finds its rows through a subquery on `Site.bookingElt`, so it has to run before the sites are removed. The `dirType` argument isn't needed here.

Several edge cases need care. `Batiments` and `deleteBatiments` may be null, so I guard both. After a building's deleted rooms are removed I reset `deletedRooms` to an empty list, so a second save doesn't try to delete them again. A building listed for deletion must lose its rooms too, otherwise orphaned Room rows point at a missing site. New buildings added during an edit, like a "South" added alongside existing ones, rely on `BatimentUpdateAllCE` inserting buildings whose id is 0, which the old test suggests it does. A room added to an existing building relies on `RoomUpdateAllCE` inserting rooms that have no id yet. I still need to check that before counting on it.

The test becomes one scenario run entirely through `TVTBookingUpdate` and `TVTBookingDelete`. It creates a configuration for company 31 with two buildings and their rooms, plus a second configuration for company 32. It checks that the row's fields come back, that buildings are ordered by name, and that rooms are ordered by name with `site`, `calendarId` and `order` intact. The edit step then does all of these at once: rename the configuration with `modifs` set, rename a building, change a room's capacity, delete one room, add another, add a building, and delete a building. The test checks the new names, the room list and capacity, and that `getRoomCE` on the deleted building is empty.

After `TVTBookingDelete`, the configuration, its buildings and the west building's rooms must all be gone, while company 32's configuration must remain, which shows the delete is scoped by id. The class summary should no longer say these methods do nothing on CE. Only `findRoom` and `findBatiment` still serve SQL Server alone.